When the head takes damage several times in quick succession, the slowly draining "cut" HP bar behaves badly. Overlapping drain animations fight each other and the bar jumps or drains from the wrong level. Each hit should restart one smooth drain from where the bar currently is.

Right now every damage call does StartCoroutine(LittleCutHp()), and nothing ever stops an earlier run. Two quick hits leave two coroutines stepping hpSpriteCut at the same time. Each one also computes its step from nowHpSlider, which is whatever was last stored there and not the bar's visible fill. So the drain can start from a stale value, jump, or overshoot while the coroutines overwrite each other. I want one drain running at a time, and I want it to begin from the bar's actual fillAmount.

I'll start the coroutine by its string name so that StopCoroutine("LittleCutHp") can cancel any drain already running before a new one begins. Stopping the old one through the IEnumerator overload wouldn't work, because the old handle isn't kept anywhere. Inside the coroutine I'll set nowHpSlider from hpSpriteCut.fillAmount before computing the 10-step delta. That way an interrupted drain picks up where it visibly stopped. A test should apply two hits within cutTime and check that the cut bar moves monotonically and ends at lastHpSlider without jumping back.